The file-operation convenience overloads in Dorriria.IO (New, Open, SaveToBitmap, SaveAs, Save, PrintDirect) are cluttered with redundant boilerplate. They store a result in a throwaway retVal local only to return it on the next line, and they use temp-prefixed names and `false ==` comparisons. In SaveToBitmap, the local that saves and restores GraphicsManager.InPrintPreview has a name that says nothing about what it holds. I want these methods tidied so they read plainly, without changing behaviour or the public API. Sibling IO classes are getting the same kind of cleanup.

Today every thin overload in this class follows one pattern. It sets up named boolean locals for the defaulted arguments, calls the full overload, stores the result in a local named retVal, and returns that local. The two New overloads name their flag tempSetToOpenFirstTab. Open also marks the database unchanged using `if (false == PromptUserToSaveCurrentFile)`. None of this is wrong, but it is noise. A reader has to check that retVal really is just passed through and never changed. The "temp" prefix suggests a lifetime or purpose the variable does not have.

My plan is to return each delegated call directly. I keep the named locals for the default arguments, such as SaveWithThumbnailImage, OpenAsText, MergeWithCurrent and SetToOpenFirstTab. They document which positional boolean means what, and at a call site with three or four bare `false` literals that clarity counts for more than brevity. I could use C# named arguments instead, but that would be a larger stylistic change than I want here. The locals already do the job. I rename tempSetToOpenFirstTab to SetToOpenFirstTab so it matches the parameter name of the full New overload, which the surrounding code already calls SetToOpenFirstTab. The comment above it, saying the flag is always passed as false by these overloads, stays accurate.

The `false ==` comparison becomes a plain negation. The comment next to it still describes the behaviour: with no prompt, the database is marked unchanged and current modifications are discarded without a question. That behaviour is unchanged. PrintDirect collapses to a single return of the converted CFile.PrintFileDirect() result.

In SaveToBitmap, the local that holds the previous GraphicsManager.InPrintPreview value is called oldfLocalScreen. That name is unclear. It probably refers to an older name for the same flag, but what matters is that it does not match what it stores. I rename it to oldInPrintPreview, alongside oldSaveBitmapValue and oldTp_rapid_color, so the save-and-restore pattern reads consistently. The comment in that block already warns that an exception thrown during the save would skip the restore. I keep that warning and leave the control flow alone. Changing the restore logic is a separate decision and does not belong in a cleanup.

Evaluation order is the main thing to double-check. Moving a call into the return expression does not change when it runs or how many times, because each retVal was assigned once and returned at once with nothing in between. The overloads keep the same signatures, so callers need no changes. The same kind of tidying is going into sibling files in this namespace: the two-parameter New, the text Clear method, the log-action getter, the level visibility helpers, and the view properties. I want this file to stay consistent with them rather than keep a mix of styles.

There is nothing new to test in behaviour terms. The existing tests should still show that each convenience overload forwards the documented defaults. Save, SaveAs and SaveToBitmap should pass the right SaveWithThumbnailImage value. Open should default MergeWithCurrent and OpenAsText to false. New without a prompt should mark the database unchanged. SaveToBitmap should leave GraphicsManager.InPrintPreview as it found it after a normal save. If those tests pass and the build shows no new warnings, the cleanup has done what it should.